The task data on each task-array item is typed as a plain object, so code that reads fields from what the terminal returns under "data" has to cast it first. I want to read those fields directly. The JSON shape, and what is posted through the gateway on port 16674, must not change.

Today `Date` is declared as `object` and mapped to "data" through `JsonProperty`. Declaring it `dynamic` leaves the JSON name and serialization alone. For Newtonsoft both types are `object` at runtime, so what it produces when reading should be the same. Call sites, though, can then reach into the value without casting. The catch is the 16674 branch. There, `var datas = taskArrayModel.TaskArray[0].Date` would silently become a `dynamic` local. Passing it into `Gateway.GatewayHttpRequest.HttpPostRequestAsync` would turn the whole call into a runtime-bound one. That likely breaks compilation if lambdas are passed as arguments, and it moves any generic inference to run time. So I type that local as `object` explicitly, which keeps the call statically bound exactly as before.

Other places that assign `Date` to a `var` still need a look, because they would become dynamic just as quietly. A test should pin down two things: that a serialization round trip still uses the "data" key, and that the 16674 post still sends only the first item's `Date`.